Typing quickly in the search box breaks the web client. A second search starts while the first is still running, and the new request fails instead of replacing the old one. The latest request should win and return its results normally, because users type faster than a search finishes.

Today StartDownload sees that Client.IsBusy, calls CancelAsync and then calls DownloadStringAsync on the same WebClient. Cancelling does not free the WebClient at once: it stays busy until its completion is raised. So the second call hits a client that is still busy and fails. The class comment also assumes one WebClient per instance, which is the root of the problem. I could wait for the cancelled completion and then start the new request, but that delays the request the user actually wants. Instead I detach our handlers from the old client with RemoveEventHandlers, so its cancelled completion never reaches our callbacks, and then set _client to null. The Client getter probably creates a new WebClient and wires it through AddEventHandlers. That needs a check, and the comments should now say one WebClient at a time.

Anything set up per WebClient now has to happen for each new instance. The test subclasses set BaseAddress in their constructors, so they have to move that into an AddEventHandlers override. A test should call Search("Fill") and then Search("Filler") straight away, and check that the call completes and returns the results for the second search.